Three helpers fail in ways that quietly lose the caller's state. The two Access query and execute calls clear any transaction the caller started with BeginTransaction, so a later bol_Transaction finds nothing to commit or roll back. The Excel wrapper's constructor swallows a failed open, so the caller holds a disposed object without knowing. The XML save methods empty an existing file before serializing, so a failed save leaves it truncated and reports nothing. Each call should leave the caller's transaction in place, make open and save failures visible to the caller, and keep a file unchanged when saving it fails.

The table-returning Access call and int_SQL_Execute each open their own OleDbConnection in a using block. Their finally blocks set this.cls_OleDbTransaction to null on every path, and the comment says this is so bol_Transaction afterwards finds no transaction and returns false. That is fine when nobody began one, but a caller who called BeginTransaction and then runs a query loses the reference. The caller's commit or rollback through bol_Transaction then does nothing, and the open transaction is left behind.

I still want the field to be empty while these calls run. They work on a fresh connection, and the body probably reads the field, so a transaction from another connection must not be used there. I also don't want to change every BeginTransaction caller. So each method keeps the current value in a local at the top, sets the field to null, and the finally block puts the local back instead of writing null. If no transaction was begun, the local is null, and bol_Transaction still returns false as before. The finally comment needs rewording to say this. Because the value is kept before the using block and restored in finally, even a failed connection open hands the caller's transaction back. Two calls on one instance at the same time could still overwrite each other's saved value, but that is no worse than the shared field already was.

In the Excel class, the catch logs through Console_Write and calls Dispose, and its comment states that the constructor does not rethrow. The caller gets an instance that is already disposed, with Excel quit, and has no signal except the console. I keep the Dispose so Excel still quits, then rethrow with a bare throw so the stack trace survives. The comment changes to say the error goes on to the caller. A failure in fn_SheetSelect is caught inside that method, so it still does not come through here. Code that creates this class needs a look, because it may now need its own try/catch.

The two XML Save methods build a serializer, then open a FileStream with FileMode.Create and serialize into it. FileMode.Create truncates the file at once, so an exception during Serialize, such as an unsupported type in an object property, leaves the old file emptied or half written. The catch only logs. I could serialize to a temporary file and rename it over the original, but that adds cleanup and depends on the file system. Serializing into a MemoryStream and calling File.WriteAllBytes only after Serialize succeeds is simpler and enough here. The data sits in memory once, which is fine for settings-sized objects. Both the object-taking Save and the version that serializes this get the same change, and each catch gets a throw. If WriteAllBytes itself fails, that is inside the same try, so it is logged and rethrown as well. That final write is not atomic, but the file is no longer touched when serialization fails.

Callers of Save that relied on it never throwing need checking now that failures reach them.

Tests should pin these down. A saved XML file whose object holds a value the serializer cannot handle must keep its original content after the save throws, and the exception must reach the caller. For the database side, a transaction begun before a query or execute must still be there for bol_Transaction afterwards. With no transaction begun, bol_Transaction must still return false after a call. A failed Excel open should throw from the constructor.